The test that covers the additive section loader also checks that the section registers itself and shows its level name. When it fails, the failure does not say which of those behaviours broke. The current level name is also read at a frame count that may only hold by chance. I want registration and the name check in a focused test of their own, with deterministic timing, so the loader test only covers loading.

Right now Additive_section_loader_and_registration drives the whole loader flow. It triggers the player against the loader, waits, and asserts that Section02 exists and that LevelStatus.addLevelToDestroy points at it. Right after that it asserts GameStatus.currentLevelName equals "North Wing" and then checks that only one AdditionalLevelStatus survives a second trigger. The name assertion piggybacks on timing meant for the loader, so a failure there does not tell me whether loading, registration or name propagation broke. I'll remove the name check from that test and rename it Additive_section_loader.

The new test builds Section02 directly. It creates a GameObject with an AdditionalLevelStatus whose levelToDestroy is itself and whose levelNameToShow is "North Wing", with Game.Status(1, 0) set up. Then it calls Game.Menu() and clears LevelStatus.addLevelToDestroy. That way a stale value left by another test can't produce a false pass. After two frames it asserts the root is registered; after one more it asserts the current level name. Separate frame steps do not pin down that registration happens before the name is applied, which is probably the component's intended order. That ordering still needs a look against AdditionalLevelStatus. Both tests end with NoExceptions().